The map-setup code that fits the screen's working area into the preview label has accumulated noise. There is a stray double semicolon after setting the base-window colour, and every ratio calculation casts both operands to float even though one cast already forces floating-point division. The same clutter appears in sibling forms across the project. I want these lines cleaned up so they read plainly and match the rest of the codebase, with the brushes, pens, aspect ratios, scale factor and resized label dimensions exactly as they are now.

This part of the form's setup creates the brushes and pen for the map legend, then compares ratio_scr, the primary screen's working-area height over width, with ratio_map, label1's height over width. Depending on which is larger, it computes reduct from label1's height or width against the matching screen dimension, and resizes label1's other side by truncating the scaled screen size to int. Each division writes (float) on both sides. In C#, casting only the left operand is enough because the int right operand is promoted to float, so the second cast does nothing. The line that sets label_base.BackColor to Coral also ends in ";;", which is an empty statement.

My plan is to keep the cast on the numerator, drop it on the denominator, and delete the extra semicolon. I prefer this to casting only the denominator or switching to double, because the fields are floats. It also leaves each expression's type and value the same, and it matches what I'm doing in the other forms: the image-scale code, the auto-fit magnification, and the wrapped-height estimate. I won't touch the branch logic or the explanatory comment here, because this pass is purely cosmetic and shouldn't shift behaviour.

The edge cases don't change. A zero label or screen dimension still produces a float infinity or NaN rather than an integer divide-by-zero exception, because the left cast still makes the division floating-point. The (int) truncation when resizing label1 is the same as before. A useful check would take a few working-area sizes, landscape and portrait, compute reduct and the resulting label1 Width and Height before and after, and confirm they are identical. It should also confirm that label_base still comes up Coral.